The product-kind filter in this manager still uses its own names for the `RodzajTowaruERP` values: Brak, Material, Opakowanie, KompletOpakowan, KompletOpakowanIgrupa, Inne and others. The other managers that build the same `tw_Rodzaj` filters each use a different set of names. The project is settling on one vocabulary for this enum: Dowolny, Opakowanie, Komplet, KompletNajwyzszegoPoziomu, KompletNajnizszegoPoziomu, Surowiec, Oplata, TowarLUBKomplet, TowarLUBKompletLUBopakowanie. This file needs to use those names so it builds against the shared enum. Every kind must still produce exactly the same SQL conditions as it does today.

Both methods here turn a `RodzajTowaruERP` value into SQL fragments. `warunekRodzaju` restricts `tw_Rodzaj`. `warunekKompletu` adds conditions on set membership through `tw_Komplet`. In the first method, `warunekSkladnika` also keeps only products that appear as a component. The checks are independent ifs starting from " (1=1) ", so the last matching one wins, and an unlisted kind matches every row. The comparisons use names that the other managers no longer agree with. Those managers are moving to a single naming, so this file has to follow or it will stop compiling against the shared enum.

I have to map the old names to the new ones by the SQL each branch emits, not by what the words suggest. The trap is Opakowanie. Here the old Opakowanie sits in the kind-8 group next to Komplet and KompletOpakowan. Under the new naming, Opakowanie is kind 4, which used to be Material, and the plain kind-8 value is Komplet. The other mappings follow from the emitted SQL:
- Old Komplet, the top-level set that is never a component, becomes KompletNajwyzszegoPoziomu.
- KompletOpakowan, a set that is also a component and has no kind-8 components, becomes KompletNajnizszegoPoziomu.
- KompletOpakowanIgrupa, kinds 1, 4 and 8 plus the component condition, becomes Surowiec.
- Inne (kind 16) becomes Oplata.
- TowarLubOpakowanie (kinds 1 and 8) becomes TowarLUBKomplet.
- TowarMaterialOpakowanie (kinds 1, 4 and 8) becomes TowarLUBKompletLUBopakowanie.
- Brak becomes Dowolny.

The other managers apply this same code-to-name correspondence, which is why I trust it.

I could reorder the conditions or switch to else-if chains like one of the sibling files. I will keep the structure as it is and only rename. The kind values in each method are disjoint, so the order of the ifs has no effect on the result, and a pure rename keeps the behaviour easy to check. The comments mention the old names, so I reword them to match. They describe which kinds share kind 8, and that the second method has no Surowiec branch.

That missing branch is an asymmetry I am not touching. In the second method, Surowiec falls through to the match-all kind filter with no component condition. In the first method it gets kinds 1, 4 and 8 plus the component filter. The Towar and Usluga branches are not renamed, so I expect those names to already match the shared enum, but the build will confirm it.

Callers elsewhere that pass the old names into these methods will need the same translation. Opakowanie again needs care: any caller that passed the old Opakowanie wanting kind 8 must now pass Komplet. A straight textual replace of the word would silently switch such a call to kind 4 without any compile error, so each of those call sites still needs a look.

A test should go through every enum value for both methods and pin down the resulting `tw_Rodzaj` fragment and the set and component fragments. It should check in particular that Opakowanie yields `tw_Rodzaj = 4`. It should check that Komplet yields `tw_Rodzaj = 8` with no set condition. It should check that KompletNajwyzszegoPoziomu and KompletNajnizszegoPoziomu carry their respective `tw_Komplet` subqueries. Finally, it should check that Surowiec differs between the two methods exactly as it does now.